The popup service's alert methods have a reworked signature, and the profile page view model no longer matches it. Its OK-alert calls leave out the button text. One call still passes an isCancellable option. The view model also keeps a using directive it does not need. The same mismatch affects other view models in the project, including named arguments on the OK/Cancel and save-quote popups. The goal is for every caller to build against the current popup API while showing the same titles, messages and "OK" buttons, so users see no change in the alerts.

In the profile view model, most alert calls go through AppPopupInputService.ShowMessageOkAlertPopup with only a title and a message. These include the validation message, the duplicate mobile number alert, the "Profile updated successfully" confirmation and the photo permission denial. They rely on the service to supply the button label. The email verification alert passes "OK" explicitly, along with isCancellable: true, and that call is not awaited. The file also imports the AppMessages constants namespace, which it probably no longer uses. The service has been reshaped: it now probably expects the button text as an explicit argument, and the optional flag callers pass is isAnimationEnabled. In the other view models, the old named options isCancellable and onDismiss no longer fit.

I plan to keep this mechanical. Every two-argument call gets "OK" as its third argument, so the button label stays the same. The email verification call swaps isCancellable: true for isAnimationEnabled: true. I will also drop the unused using. I am not reintroducing a default button text in the service, because the other callers are being moved to pass it explicitly, and one convention is clearer than two. The same pattern goes elsewhere. ShowMessageOkCancelAlertPopup callers use okButtonText and cancelButtonText in place of yesText and noText. SaveQuoteAlertPopup callers pass the new trailing bool as false. AdditionalDocs callers replace onDismiss: true with isAnimationEnabled: true. Usings that are now dead come out.

The swap from isCancellable to isAnimationEnabled is a real difference, not just a rename. I still need to check whether the verification alert stays dismissible the way it was before, or whether that behaviour now depends on the popup's defaults. The button text matters beyond what is displayed. CalculatorOutputPageViewModel compares the returned value with "OK" to decide whether to return to the root page, so the label passed in has to match that comparison exactly. Other view models not covered here that call these methods also need updating, or the build will still fail.

Tests should pin down a few things. Each of these alerts should still show the same title, message and an "OK" button. ShowMessageOkAlertPopup should still return the button text, so the save-quote flow still navigates back on OK. The delete-quote confirmation should still return "Cancel" when the user cancels, so deletion is skipped. The verification alert should still appear when the user turns the setting on while EmailValidated is false.